A cattle movement whose haulier registration number is unknown or missing cannot be loaded or saved. Reading such a row fails because the empty HaulierRegNo column makes the data reader throw, and saving a movement with no registration number set does not store a proper database null. Movements without a registration number should load and save cleanly, with the value left empty.

Today DataReader casts every column of a SELECT_ALL-shaped row directly, and the doc comment says outright that a DBNull in any column, HaulierRegNo included, makes those casts throw. On the write side, the parameter code assigns this.haulierRegNo straight to the @HaulierRegNo value, so a null string goes in as a plain null rather than DBNull.Value. Depending on the provider, that probably either fails or is treated as a missing parameter.

HaulierRegNo is a string, so I don't need a nullable wrapper. Reading it with `as string` turns DBNull into null and leaves real strings unchanged. When writing, I coalesce to DBNull.Value, casting to object so the coalesce type-checks. The other columns stay as direct casts, since they are value types and nulls there would need a different model. I update the summary so it says only the other columns throw on DBNull. A test should round-trip a movement with a null registration number and one with a real value. It should also check that a null in another column, such as HaulageCost, still throws.